Wrapping nullable values in Maybe inside query chains like GetTwainLogPath is noisy: every step needs a prefix wrapper call around an expression. We want a postfix conversion that reads left to right, so optional-value pipelines stay readable and consistent across the codebase.

GetTwainLogPath builds a LINQ query over Maybe. It opens the product registry key, filters subkeys whose names contain "twain", opens each one, and reads EXEPath and TempPath. Each possibly-null result is lifted with Maybe.From(...). That works, but the wrapper sits in front of long expressions. The casts (GetValue(...) as string) end up nested inside it, which makes the query harder to scan. I'm switching these to a ToMaybe() extension so each of those from clauses reads as "value, then lift". For the as-string casts I have to parenthesize the cast before calling ToMaybe(), or the call binds to the wrong operand.

The semantics must stay identical. A null key, subkey or value should still produce an empty Maybe, and the where filters and path composition stay as they are. I still need to check that a ToMaybe extension exists in Mars.Common.Tools, or add one, and confirm it treats null the way Maybe.From does. A test should pin down that a null input gives an empty result and a non-null input gives a present value.